The paged JSON serializers for lists, arrays and dictionaries, including the WS variants, keep the number of items on the current page in a variable called `toIndex`. It is not an end index. It is the count passed to `GetRange` and added to `fromIndex` in the loop bounds. The name invites off-by-one mistakes whenever someone touches the paging code. The paging code in these methods should read clearly, with names that say what each value is. The JSON output must not change in any way.

Four paging methods share the same code. They clamp `pageIndex` to `maxPageIndex` and compute `fromIndex` as `(pageIndex - 1) * pageSize`. Then they compute a second value: if `fromIndex + pageSize` goes past the source's `Count` or `Length`, it is the remaining item count; otherwise it is `pageSize`. That value is called `toIndex`. The list and array methods pass it as the second argument to `GetRange`, which takes a count. The two dictionary methods loop from `fromIndex` while `i < fromIndex + toIndex`, so there it is also used as a length. Each method then serializes the slice, finds the first comma after offset 9, and swaps the leading `{"total":N` for the full source count. It stores that result in `returnValue` and returns it on the next line.

The problem is the name, not the behaviour. One method already has a comment saying this value "is a count, not an end index", and cites the 23-item example where the last page takes 3. A comment is needed only because the name says otherwise. If someone reads `toIndex` literally and writes `GetRange(fromIndex, toIndex - fromIndex)`, or loops `i < toIndex`, they introduce a bug that only shows on later pages. I rename it to `takeCount` in all four places. That matches how `GetRange` and the loop use it, and it keeps the existing trailing comment ("the total count of data pass to rows") accurate.

I also fold each `returnValue` local into a direct `return` of the `Replace` call. The temporary adds nothing: it is assigned once and returned immediately. I considered bigger cleanups: pulling the shared paging arithmetic into a helper, or using `Skip`/`Take` instead of `GetRange` and the index loop. Both would change more code than needed and could subtly alter behaviour at the edges. `GetRange` throws on a negative count, for example, while `Take` quietly returns nothing. I want this to be a pure rename with identical output. The total-replacement logic is awkward too, as the comments about the offset 9 and `Replace` hitting every occurrence point out. It deserves its own change, not being mixed into a naming cleanup.

For edge cases, the expressions themselves do not change, so every input behaves exactly as before. A final partial page yields the remainder. A full page yields `pageSize`. An out-of-range `pageIndex` is still clamped down first. The array WS method still converts to a list before slicing. The dictionary methods still page in the order `ToList()` enumerates. I check that I rename every use in each method: the declaration, the `GetRange` argument, and both loop bounds. A missed one would fail to compile, not silently misbehave, so the compiler helps here.

Nothing outside these methods should need changes. Both names are locals, and the method signatures stay the same. I should still search the project for any other paging helpers that use the `toIndex` pattern, and rename them in the same way so the codebase stays consistent.

Tests should pin the output to what it is now, not to a new expectation. For the list and array variants, take the 23-item case described in the comment. Serializing the last page should give 3 rows, with the total still 23. A middle page should give a full `pageSize` rows, and a `pageIndex` above the maximum should return the last page. For the dictionary variants, the same checks on key count and total apply. Comparing the serialized strings before and after the rename for a few inputs would show the refactor is purely textual.